The inventory form's code is hard to follow because the locals in the balance-loading and change-stamping logic have meaningless names. There is an `o` for the last stock-take result, `p` and `p1` for the changed inventory and product tables, and `newRowView` for rows that are existing, not new. There is also a redundant conversion of the date picker's value to a DateTime. I'd like these cleaned up so the intent is readable. Behaviour must stay exactly the same: balances are loaded the same way, and edited inventories and their lines stamp the user and change time as they do today.

Right now the balance-loading code calls sALDOTableAdapter.GetLastInventory with the organization from cbxOrg and the picker date. It stores the result in a local called `o`. If `o` is non-null, FillInventory runs with that id; otherwise the code falls back to another fill. The date argument is wrapped in Convert.ToDateTime(dTDateTimePicker.Value), but Value is already a DateTime, so the wrapper does nothing.

SetChanges has two parallel blocks. The first takes the Modified rows of the INVENTORY table into `p`. The second takes the Modified rows of INVENTORYPRODUCT into `p1`. Each block loops over its rows and moves iNVENTORYBindingSource to the matching INVENTORY_ID. It then writes USER_ID and DT_CHANGE into the current row view, which is called `newRowView`. That name misleads: the block only handles Modified rows, and the comment says Added inventories are stamped elsewhere. So the view always points at an existing inventory, never a new one.

The fix is about naming, plus dropping the one redundant date conversion. I'll rename `o` to lastInventory, `p` to inventoryChanges, `p1` to productChanges, and `newRowView` to row in both loops. I'll also pass dTDateTimePicker.Value straight through. The other Convert.ToDateTime(date) call stays as it is, because `date` may not already be a DateTime and I don't want to guess. I'm not pulling the two near-identical stamping loops into a helper. That would be a bigger change than the request, and the product loop deliberately stamps the parent inventory, not the line, which is worth keeping visible.

For edge cases, only the redundant conversion touches semantics. Dropping Convert.ToDateTime on a DateTime gives the same value, so GetLastInventory gets an identical argument. I should check the adapter's parameter type in the project. If it is DateTime, the call is direct; if it is object, boxing the DateTime is equivalent. The null check on lastInventory keeps its meaning. If the query can return DBNull rather than null, the current code already has that behaviour, and renaming doesn't alter it. The loop bounds stay `i < Rows.Count` in both loops.

Nothing outside this file should change. These are all locals, and the bound member names (sALDOTableAdapter, iNVENTORYBindingSource, materialDataSet, cbxOrg, dTDateTimePicker) stay the same. So the designer file and the dataset are unaffected. I'll confirm the new names don't shadow any field named `row` or `lastInventory` elsewhere in the class.

A test should pin behaviour rather than names. It should modify an inventory row and, separately, a product line of a different inventory, then call SetChanges. Both parent inventories should end up with the current user and a fresh DT_CHANGE, and the product row itself should stay unstamped. The balance load needs two cases: an organization with a prior stock-take should fill from that inventory id, and one without should take the fallback path. Both should produce the same SALDO contents as before.